In the ledger panel, if "all" is selected and I then type a date range into the from/to boxes, the report does not use my dates. The typed dates should be the ones that go into the date filter, so the ledger shows the period I asked for.

The handler in LedgerPanel is probably shared by the radio buttons' CheckedChanged events. When sender is rbByAll, it resets txtDateFrom and the other pickers to the full span of stored documents, taken from Document.GetFirstDate. CheckedChanged fires both when a button becomes checked and when it becomes unchecked. So when rbByAll loses its check, the reset runs again. That probably happens when the user moves into the date boxes and the selection switches away from "all". The dates the user meant to filter on are then overwritten with the full range. I will make the reset run only when sender is rbByAll and rbByAll.Checked is true. Splitting the shared handler apart would also work, but the one extra condition keeps the behaviour in one place, and the existing reset logic stays as it is.

The new test in AccToolsTests opens the panel for CommonLedger and picks an account. It focuses txtDateFrom and types 1403/02/01, then focuses txtDateTo and types 1403/05/31, and finally focuses btnShow. It asserts that the first filter ends with DocDate bounds of 2024/04/20 and 2024/08/21 23:59.99. That pins down the Persian-to-Gregorian conversion and confirms the typed dates survive once the radio buttons settle.